The abuse report details show the "Date Last Reported" value in raw UTC. A manager reading it can misjudge when the last report came in. The date should appear in the signed-in management user's own time zone, like other dates they see.

Right now the sub-header for DateLastReported takes lastReport.DateReportedUTC and formats it directly with ToShortDateAndTimeString. Nothing converts it, so the viewer sees UTC wall-clock time with no marker. The field name says plainly that the stored value is UTC. When lastReport is null the header falls back to GlobalStrings.NA, and that fallback should stay as it is.

The fix is to convert the UTC value with the current management user's time zone before formatting. I'll use UserHelper.ManagementUser.TimeZone.ConvertFromUtc. That way I leave the stored data alone and don't add a new formatting helper. It is probably the same pattern other management screens use. Still worth checking: whether ManagementUser or its TimeZone can be null in this context, and whether other UTC dates in this file also need converting. A test should pin down that a known UTC timestamp renders shifted by the user's offset, including across a DST boundary, and still shows NA when there is no report.